Dialog results are named by meaning (Yes, No, Cancel), yet light-box dialogs report which button was pressed, and some callers already use Left and Right. The mixed names make mappings such as the buy prompt's hard to check. Results should consistently name the button position.

The buy prompt here passes dialog.btnLeft and dialog.btnRight to ShowLightBox. The switch then turns TriState.Yes into BiState.Left and TriState.Cancel into BiState.Right. That only holds if Yes means "left button" and Cancel means "right button", and nothing in the names says so. Meanwhile ShowTwoButtonDialog already switches on TriState.Left and TriState.Right. I want every caller to speak in positions, so I am moving callers to Left, Middle and Right: Yes becomes Left, and No becomes Middle in the remove dialog. On the buy prompt, Cancel becomes Right, because the cancel button sits on the right. I am not keeping the old names as aliases, since that would preserve the ambiguity. The default branch still throws NotSupportedException.

I need to be careful in ShowTwoButtonDialog. Its starting value must not be a real two-button choice, so I start it at Middle, not Right. That way an unset result still hits the InvalidOperationException. I also want to check every other switch and comparison on TriState, including the iTunes prompt and the remove/trash flow.

While I am renaming, LibrarySourceError's MissingFolder and MaxPath become PathMissing and PathTooLong, which match their resource strings. A test should pin three things on the buy prompt: the left button yields BiState.Left, the right button yields BiState.Right, and any other result throws.